The watchdog sample only looks at the first card the driver reports. If that card is not a PCI-WDG-CSM (device 0x22C0), the program says no valid card was found, even when a watchdog card is installed further down the list. Machines with several Acces cards then cannot run the demo at all. The sample should find the watchdog card wherever it sits in the list, show it as found, and carry out the watchdog test on that card rather than on card 0.

Right now the form calls AIOWDM.QueryCardInfo once, with whatever CardNum already holds, and runs the switch on that single DeviceID. If that card is not 0x22C0, FoundCard stays false and the "No Valid Card Found." path takes over. My fix is to loop i from 0 while i is below NumCards and no card has been found yet. Each card gets queried, and on the first 0x22C0 match I record CardNum = i. Stopping at the first match keeps the earlier behaviour for single-card systems. Keeping CardNum matters because the rest of the form probably passes CardNum to the port I/O calls, which I still need to confirm. Saving only Base, without the index, would leave later relative-port accesses pointed at the wrong card.

I could have updated the tests just by adding another card to the environment. But the existing test helper WatchdogOkay hardcodes card 0 in RelInPortB. With the watchdog in second place, it would read the wrong card and pass or fail for reasons that have nothing to do with the change. So I am giving WatchdogOkay an optional card parameter that defaults to 0, which leaves any other callers as they are.

The tests should pin down two things. First, StartShowsTheCardFound with "1234,22C0" has to report the watchdog card and the normal status text, which proves the search goes past a non-matching first entry. Second, the timeout test should run with that same ordering. Right after the timeout, it should assert that bit 0 of card 1 is clear, and only then wait for that bit to come back set. That shows the test ran on card 1 and not on card 0.